The shared enums in DSLCommon cannot read what the storage providers (030) and the viewers hand them. Kind names such as "PDF" and "IMAGES" fail to parse. So do application-data names such as "Observasions", "ResponsableUser", "NoPaymentStatus" and "RefetenceNominas". There is no way to mark a document status or a long process as failed. Spreadsheet exports have no document type, and images have no kind of application data of their own. These names should resolve to the kinds we already have, without changing how metadata serializes to XML. The failure and spreadsheet cases need values of their own.

Today the document-kind enum stops at its own names: the kinds up to `Imagen`, plus the `[XmlIgnore] CBB = Certificate` alias. Application-data kinds end at `RetencionesPagoExteriorFileName`. `MetadataEstatus` ends at `NoDefinido`, `ProcessStatus` at `Finished`, and `DocumentType` has no spreadsheet form. The code that reads the providers' index terms therefore has nothing to parse names like "PDF", "IMAGES", "Observasions" or "ResponsableUser" into. The status and process enums also have no way to say something failed.

The file already shows how to accept another name for an existing kind. `[XmlIgnore] Xml = XML` and `CBB = Certificate` are aliases whose value equals the canonical member. I follow that pattern rather than adding string-mapping tables. The new aliases are `PDF = Pdf`, `IMAGES = Imagen` and `Invalid = NA` on the kind enum. On the application-data enum they are `Observasions = Comentario`, `ResponsableUser = UsuarioResponsable`, `NoPaymentStatus = Deuda` and `RefetenceNominas = AdditionalNominas`.

Each alias carries `[XmlIgnore]`, so the XML serializer keeps writing the canonical name, while `Enum.Parse` still accepts the provider's spelling. The odd spellings are deliberate, because they must match what the providers send.

Some cases are genuinely new rather than aliases, so they get real members:
- `Error` on `MetadataEstatus` and on `ProcessStatus`.
- `XLSX` on `DocumentType`.
- `CUNEUS` on the application-data enum, for an image's own data.

I place each after the existing real members and before the aliases, except `XLSX`, which goes after `certificadopublico` and so shifts the numeric value of `CFDI` and every member after it by one. That matters for anything stored or compared as an integer.

One edge case is that aliases share values. `ToString()` on such a value may return either name, and `Enum.GetValues` lists the value twice. Any code that formats these enums for storage or display, or iterates their values, probably needs a look. Several related types move in the same effort. `DocumentRef.DocumentType` becomes `MetadataType`, `ActualStatus.Status` becomes `MetadataEstatus`, and the view enum gains its own aliases. Callers of those need checking too.

Tests should cover four things:
- Parsing each provider name yields the canonical member.
- XML serialization of an aliased value writes the canonical name and round-trips.
- Existing members keep their integer values.
- `Error` and `XLSX` parse and serialize.